When the till is offline and its sale queue is empty, the power watch still gets told the network is up after every background sync. Outages go unrecorded and never get reported as device status. Online should only be reported once the server has actually answered.

Right now BackgroundSyncAsync calls _app.Power?.Network(!result.Offline) straight after sync.FlushAsync(). The trouble is that FlushAsync with an empty queue sends nothing. It probably can't report Offline at all in that case, so the power watch is told the network is up every tick. That clears OfflineSince even while the server is unreachable. A till that has been offline for minutes then never builds up an outage to push as device.status once it comes back.

My fix keeps the negative signal where it is: when FlushAsync reports Offline, I call Network(false) and return. I report Network(true) only after RefreshCatalogAsync has gone through, because that call always reaches the server. I still need to check how RefreshCatalogAsync fails when offline. If it throws, Network(true) is skipped, which is what I want. If it fails quietly, that is a gap.

The test should start the till offline with nothing queued and wait for OfflineSince to be set. It then ages OfflineSince while the timed syncs fail, brings the server back, and checks for exactly two applied device.status entries, the last one reporting "online".